frmDataInput and frmInput each carry their own copy of the routine that shows the controls of spreads 1 to n on their tabs and hides the rest. The two copies can drift apart. frmDataInput should use frmInput's logic, like its other data-entry events already do, so both forms behave the same.

Today frmDataInput.ResetSpreadControls does nothing when n is outside 1 to MAXSPREADS. Otherwise it walks tab pages 1 through MAXSPREADS of tabInput and sets each control's Visible to whether its page index k is at most n. frmInput has the same loop, but it is private and hard-wired to its own tabInput. The only difference between the copies is which TabControl they touch. So I'll pull frmInput's body into a Friend Shared overload that takes the TabControl as a parameter. frmInput's private sub then calls it with its own tabInput, and frmDataInput's calls it with its tabInput. I prefer this to exposing a form instance method because a shared method needs no live frmInput instance.

The range guard and the k ≤ n rule move over unchanged, so an out-of-range n still changes nothing. A test should check both forms for n = 1 and n = MAXSPREADS, that an n of 0 or above MAXSPREADS leaves visibility alone, and that frmDataInput's tabs, not frmInput's, are the ones updated.